The Puzzle030 code is hard to read in a few places. The loops over cells copy the array into a throwaway local and name the loop variable after its type. The parsed operand and the solved flag share the vague name "num", and in IsTrueCondition a bool carries that numeric-sounding name. Readers have to stop and decode what each variable holds. Behaviour must stay exactly the same. The Cell030 and Puzzle037 code written in the same style should be made consistent with it.

Puzzle030 today repeats a loop pattern in Awake and Reset. It assigns cells to a local array, then runs a foreach over that local with a variable named cell030. In the operand branch, int.Parse(value) goes into num, and num is then applied to curValue according to lastOperator. IsTrueCondition stores curValue == solutionValue in a bool also called num and returns it after playing the error or solution feedback on endCell. None of this is wrong, but the names say nothing about meaning, and the same name means an int in one method and a bool in another.

I'll iterate over cells directly and call the loop variable cell. The extra local adds nothing because the field is only read in these loops. I'll rename the operand to number and the result flag to isSolved. A bigger cleanup, such as extracting the operator logic or tidying the tweens, would mix behaviour risk into what should be a pure rename, so I'm leaving it alone. I'm keeping int.Parse and its comment about throwing on unexpected input, and the comments about how sequential numbers combine, as they are.

Cell030's DeactivateNearCells and ActivateNearCells use the same loop pattern over nearCells, so I'll rename their variable to nearCell. Puzzle037's IsTrueCondition gets cell. The null and isEnabled checks, and ActivateNearCells returning true only when something was activated, must stay identical. No new tests are needed beyond the existing ones. Any check should confirm that curValue still follows 3, +, 4, -, 2 to 5, and that IsTrueCondition still returns the same result with the same endCell feedback.